The same bounds-and-page check for area relabelling is copied into three loops in LoadSpoolFileControl: two loops that relabel an area's lines, and the similar loop inside the area-update path. Each copy says "stop when we run past the last grid row or leave the current page" in one long condition. A future fix to one copy could easily miss the others. Please make this check live in a single place, so all three loops are sure to agree on when to stop. Keep the behaviour exactly as it is today.

Today each of the three relabel loops opens with a guard that exits the For when startRow is at or past dataGridView1.Rows.Count, or when the value in column 0 of that row, run through ConvertToInt32, differs from CurrPage. The comments on the first two loops say why: UpdateTab marks only CurrPage, and an area can have more lines than the rows left on the page. The three copies match word for word. That is the risk. Each one leans on OrElse short-circuiting to avoid indexing past the end. If someone changes the page test in one loop, for example how column 0 is parsed, the loops can drift apart without anyone noticing.

I'll add a private Boolean function, RowOnCurrPage(rowIndex). It returns rowIndex < Rows.Count AndAlso ConvertToInt32(cell 0) = CurrPage. Each loop then becomes "If Not RowOnCurrPage(startRow) Then Exit For". By De Morgan this is the exact negation of the old condition, and AndAlso keeps the short-circuit, so the row is never read when the index is out of range. I'm choosing a positive predicate over a helper named for the exit case because it reads naturally at the call site and in its doc comment. The function reads CurrPage and the grid directly instead of taking them as parameters, as the loops already did. So if CurrPage changes mid-loop, the result is the same as before. I'll put it just before UpdateTab, since that is the method whose marking it mirrors.

I won't change anything else in the loop bodies, such as the Cells(2), Cells(3) writes or the red ForeColor. A test should pin down the edge cases. One case is an area whose line count runs past the last grid row: relabelling stops with no index error. Another is an area that crosses into the next page: rows on the next page are left alone. The third is an area that fits fully on the page: every line is relabelled as before.